In the evaluation form, two things go wrong. When a worker's link to an evaluation is deleted, the link grid keeps showing the deleted row, and the save check still counts it. When saving the evaluation fails, the exception escapes to the click handler unhandled. The grid should reflect deletions at once, and a failed save should show the user a message instead of crashing.

Today the delete path calls DelSCVAlut_LavorByLavor_SCVaLut on the manager with the worker and evaluation pair, then returns true. It never refreshes the link grid. The grid's data still holds the deleted row until the next LoadLavorat, and any check on save that walks that data still sees the row. The simplest fix is to call LoadLavorat(m_cValut) right after a successful delete and propagate its failure as false. I prefer this to removing the row object from the grid's collection by hand, because the deletion is keyed by the pair and not by the row, so a full reload is the reliable way to match what was stored.

In the save method, CCurValutazione.Save() runs outside any try block. I'll wrap it, show eX.Message in an XtraMessageBox titled "MasterShock", and return false so the qualification step that follows does not run on a failed save. A test should pin down that a deleted link no longer counts on the next save.